The data-saving code in DataManager carries dead and misleading bits. When a level entry already exists, an object is fetched and then thrown away. The level-item loop declares and reassigns a MaxLevel local that is never read. ReducePropNum names its amount parameter AddNum. The prop-count helpers also take a read-modify-write detour. I want this tidied with no change in behaviour, so the code says what it actually does.

In the branch where DBJdata already holds the current level's key, the code calls GetJsonObject into tempObj1 and never uses it. The comment there already says the existing entry is left alone, so the lookup is noise and can go. In the _LevelItems loop, ID and MaxLevel start at zero and are then reassigned on one crowded line. MaxLevel takes mGameData.currentLevel and is never read. The real work is mGameData.MaxLevel = 0 on the next line, and that stays. I'll drop the local and initialise ID straight from _LevelItems[i].ID.

AddPropNum and ReducePropNum read DBPropNums into a temporary, adjust it, and write it back. A compound += or -= on the indexer does exactly that: a get then a set on the same key. It still throws if the ID was never loaded, as the comment says, and it still allows counts to go negative. I'm keeping both behaviours and not adding guards, because this is cleanup only. Renaming ReducePropNum's second parameter to ReduceNum changes only its name. Callers that pass the argument by name would break, so that is worth a quick search. No other behaviour moves. A test should confirm that adding and then reducing the same amount restores the count and that SavePlayerData still runs after each call.